Several handlers in the unit window code use local names that misdescribe what they hold. `TempBool` holds a `KavElement` rather than a bool. `dummy` is the real NTP key that gets stored in `NTPKeys`. `SLAVE1kTDOFEnable` is simply the enable checkbox of whichever element fired the event. `holdString` is a UTF-8 encoder. The NTP interval getter also keeps a temporary it does not need. These names slow down anyone reading or reviewing the handlers and invite mistakes. Readers should be able to tell at a glance what each value is. Nothing the window reads, writes or displays may change.

The handlers are hard to read for a reason that has nothing to do with their logic. In the hold-value setter, the element from `NewData.TryGetValue` is called `TempBool`, but its `UInt32` is what gets read. `SetMd5Value` does the same with its element. It then builds an `NTPKey` named `dummy`, and that object is anything but a placeholder. It becomes `me.OldValue` when `UpdateOnly` is false, it is stored in `NTPKeys[md5Key - 1]`, and it drives both the text box and the hex checkbox. The checkbox handler casts `Controls[0]` to a variable called `SLAVE1kTDOFEnable`. I can't tell what that name refers to, and it runs for every element, including `cbSendMulticasts`. Two key-editing paths name a `UTF8Encoding` `holdString`.

I want names that say what each thing is: `element` for the looked-up `KavElement`, `key` for the `NTPKey`, `enableBox` for the checkbox, and `utf8` for the encoder. In the NTP interval getter, `getSeconds` is declared outside the `if`, assigned once, and passed straight to `data.Set`. I'll pass `ntpIntervals[locK.SelectedIndex - 1]` directly. The surrounding logic stays as it is. Index 0 ("off") and no selection (-1) are still handled before that line, so the `- 1` never runs for either of them.

I'm keeping this to locals only. I won't rename fields, methods or event handlers. Control names are bound through `MyStaticElements[locK.Name]` and `Controls.Find(string.Format("cbHex{0}", md5Key))`, and the designer may refer to handlers by name, so renaming those would be risky. I also won't restructure these methods or fix other oddities I notice. Mixing behaviour changes into a rename makes review much harder. I'll make the same kind of local cleanups in the neighbouring unit window files so the naming is consistent.

One edge case needs checking. Inlining `getSeconds` could change which `data.Set` overload is chosen. The old argument was a `uint`. If `ntpIntervals` is not a `uint` array, the inlined expression would bind to a different overload and possibly write a different variant type. I need to confirm its declared element type before inlining. If it isn't `uint`, I'll keep an explicit cast. The same question applies anywhere I drop a cast or a temporary in the sibling files. I also need to check that the new names don't collide with or shadow other locals or fields in the same scopes, especially `key` and `element`, which are common words. The compiler will catch a clash within a scope, but a field being hidden by a local would compile quietly.

All behaviour must stay the same. `SetMd5Value` must still create a key even when the element is invalid, since a null array still fills the slot. It must still set `noUpdate` around the control updates and still call `MyChangeFunct` with the old and new text. The checkbox handler must still report "off" when unchecked, hide the log combo, and enable the multicast address controls only for `cbSendMulticasts`.

A test should load a `KavSet` containing an MD5 key, both valid and invalid, with `UpdateOnly` true and false. It should check the contents of `NTPKeys`, the text box, the hex checkbox state and `OldValue`. It should run the NTP interval getter with `FetchAll` set and with each combo index, and confirm the value written and its type. It should also toggle the multicast checkbox and check visibility and the enabled state. The results should be identical before and after the renames.